When a player answers the privacy consent prompt, the PATCH sent by UpdateStudent ignores the isConsentGiven argument and carries whatever consent the Student object already holds. A "NO" can therefore reach the server as stale consent. The request should carry the player's actual answer.

UpdateStudent takes an isConsentGiven flag but never reads it. It serializes the whole student with JsonUtility.ToJson and sends that as the PATCH body. The body's IsConsentGiven field is whatever the Student object currently holds, and the doc comment even admits the argument is ignored. Callers pass the new choice separately and only update the local object after the server answers. So the server probably keeps receiving the old value.

I could add a separate body type or build the JSON by hand. But JsonUtility serializes only public serializable fields, so I would have to keep a copy in sync with Student, including inventory and token. Instead, I set student.IsConsentGiven to the argument just for the ToJson call and then restore the stored value. That way the local object is unchanged until the caller applies the response, and I update the comment to say so. A test should choose NO in Privacy and check that the last recorded patch contains "IsConsentGiven":false.